Assigning null to the customer reference property on the billing-format entity clears its related cliente, for example when a serializer writes null into that property. Null should instead be ignored so the existing customer link stays. Every data-model reference setter should behave this way consistently.

Right now the setter passes a non-null EntityReference to InitializeRelatedReference for the FK_quavovex_formatounicofacturacion_cliente relationship. On null, it fetches the related reference through GetRelatedReference and sets its Value to null. So any code path that assigns null to the reference property drops the customer link. A serializer that emits a null reference is the likely trigger, and nothing signals that the link was lost. The comment even describes null as "clearing the related customer", which is the behaviour I want to stop.

The fix is to keep only the non-null branch and make null a no-op. I will rewrite the comment to say null is ignored. Callers that really want to unlink should probably assign null to the cliente navigation property or to the reference's Value directly. I should check for code that relied on the old clearing. The same null-clearing branch exists in other entity classes, so they all need the same edit and comment. In the importacion one, the clearing runs after an early return rather than in an else. A test should check two things: setting the reference property to null leaves the existing cliente in place, and a non-null reference is still attached.